HART reply handling has three faults. The shared retry counter is never cleared on a good reply, so failures spread across a long session eventually trip the three-failure limit even though the device is healthy. The communication-error switch only ever picks the parity text or "error not identified", so other error bits are never reported. A null current sequence name can break the abort path. Each case should report and behave correctly.

Right now `_intRetryCount` is shared by every record and by the busy, access-restricted and default paths, and it resets only after the fourth failure. Because the response code 0 branch sets Success and returns without touching it, scattered failures separated by many good replies still add up toward the limit of three. That isn't what a retry limit means. I'll clear the counter in the case 0 branch, so only consecutive failures count, and I'll update the field's summary to say so. For the communication-error switch, `intRespCode & 64` can only produce 0 or 64. So 192 gives the parity text, 128 gives "error not identified", and every other case label is unreachable. I could add more masks or nest ifs, but switching on `intRespCode & 127` is the fix the existing case labels already expect. It keeps the bits below the communication flag, so a single set bit hits its own case, zero still hits "error not identified" with Success, and a combination of bits falls to default. The comment needs rewriting to match.

In the abort path, `Helper.CurrentSequenceName` may be null. I'll coalesce it to empty before it goes to the debug message, to guard any later use, since C# string concatenation already treats null as empty. Tests should cover three things. Two failures, a success, then two more failures should not trip the limit. Response codes with single bits such as 129 and 132, plus a multi-bit code, should each map to the expected message. And abort with a null sequence name should not throw. I should still check that the default case's text makes sense for combined bits.